Writing through the interface properties of this CAD data entity is supposed to be allowed only inside an active command scope. The guard does not do that today. When the CAD context exists but has no command scope, the write goes through silently. When the context itself is missing, the setter throws a NullReferenceException rather than the expected NoTransactionException. Every interface setter on the entity should refuse the write with NoTransactionException whenever either the context or its command scope is absent. Callers can then rely on that one signal, and no stray writes can happen outside a transaction.

Every interface setter on this entity follows the same pattern. The setters for CaseId, CommonEventId, DetailedEventTypeCode, the disposition fields, IsActive, the qualifiers, the revision fields, the unit fields and the updated fields each check the CAD context first. Then each assigns the public property, so change tracking sees the write, and then forces the private _iface mirror to the new value. The comment on the first setter states the intent: keep interface writes inside a command scope, and throw NoTransactionException when no transaction is active.

The check combines its two conditions with &&, and that is the bug. If CADSystem.CadContext is null, the left side is true and evaluation goes on to read CadContext.CommandScope. That read dereferences null, so the caller gets a NullReferenceException instead of NoTransactionException. If CadContext is non-null, the left side is false and the whole expression short-circuits to false. The CommandScope test never runs, and a write with no command scope goes straight through. So the guard cannot produce the exception it exists to throw in either of the two cases it is meant to catch.

The fix is to use || in every one of these setters. Once the context is null, the expression becomes true without touching CommandScope. When the context is present, CommandScope is then checked and a null scope throws. One alternative would be to move the check into a shared helper method. The pattern is written out identically in each setter, though, and correcting the operator in place keeps each setter the same shape as the others. I'll correct the operator in place in all of them and leave the assignment order alone. The public setter still runs before the mirror is written. Because the guard runs before both assignments, a rejected write leaves both the property and the mirror unchanged.

This does tighten behaviour. Code that currently writes these interface properties with a live context but no command scope will start getting NoTransactionException where it succeeded before. That is the intended contract, but callers probably still need a look: initialisation and loading paths may go through the interface setters outside a scope. If any do, they will need to open a scope or write the public properties directly. I'll also check whether other entities use the same guard with the same mistake. The fix only touches this entity's interface setters.

Edge cases follow the truth table. A null context throws NoTransactionException. A context with a null CommandScope throws NoTransactionException. A context with a scope proceeds and writes both the property and the mirror. Nothing here changes the getters, which still return the mirror fields.

Tests should pin down all three cases for at least one setter, ideally for each one, since they are independent copies. With CadContext null, setting a property must throw NoTransactionException and not NullReferenceException. With a context but no scope, it must throw NoTransactionException. In both failing cases the getter should return the previous value afterward. With a scope active, the write succeeds and the interface getter returns the new value, including after initialisation with AllPropertiesWritable false, which is the case the mirror assignment exists for.